The message store builds its file-system paths by gluing strings together with hard-coded backslashes. It also finds its base folder by cutting the running process's executable path at the last backslash. This only works on Windows, and only when the process's main module sits in the application folder. Under a different host, or on a system whose separator is not a backslash, the message store looks for mailboxes, log folders and user directories in the wrong places. Paths should resolve from the application's base directory and use the platform's own separator. The on-disk layout should stay the same.

Today most paths in this class are built by string concatenation. Mailbox lookups append "Mailboxes\\" plus the user GUID plus the encoded Inbox name to `m_ServerApi.MailStorePath`. The clean-up search does the same. Deleting one user or all users formats `MailServer\MailStore\Mailboxes\...` with embedded backslashes. The log-path collection is the worst case. It takes `Process.GetCurrentProcess().MainModule.FileName`, cuts it at the last '\\', appends "Logs\\Server\\" and similar folders, and then checks `EndsWith("\\")` to force a trailing backslash.

That causes two problems. The backslashes are literal, so on a platform whose separator is '/' they become part of a file name instead of starting a folder. The main-module approach is also fragile on its own. When the application runs under a host executable, the main module is the host, not our assembly, so the base folder points somewhere unrelated. `AppDomain.CurrentDomain.BaseDirectory` is already used for the delete paths in this class, so I want every place that needs the application folder to use it. The module startup code that checks `MailServer\Settings\local_xml` needs the same treatment.

My plan is to replace the concatenation with `Path.Combine` using separate segments, and to compare against `Path.DirectorySeparatorChar` instead of "\\". `Path.Combine` also copes with a `MailStorePath` that may or may not end in a separator. The old code silently relied on it ending in one. I'm not rewriting the log-folder block into a loop. That would be tidier, but it widens the change beyond the path problem. Calls to `Directory` become `System.IO.Directory`. The name appears to be ambiguous here once the other changes in the project land, and qualifying it is cheaper than reshuffling usings. I should check whether `Path` and `DirectoryInfo` need the same treatment.

One behaviour to watch is that `Path.Combine` does not add a trailing separator. The old user-delete and all-users-delete paths ended in a backslash, and the new ones don't. `Directory.Exists` and a recursive delete don't care, and neither do `DirectoryInfo` and the clean-up search. The log paths do matter, because their consumers probably append a file pattern directly. The `EndsWith` check still appends the separator, so every value added to `paths` keeps its trailing separator. A configured log path that a user typed with backslashes, run on a '/' platform, would get a '/' appended after it. That is odd, but it is no worse than before. The `EndsWith(char)` overload needs a runtime that provides it, so I need to confirm the target framework does.

`userGuid` and `a_userAtlasGuid` now need `ToString()`, because `Path.Combine` takes strings. A GUID's string form is never rooted, so `Combine` won't discard the earlier segments. The encoded Inbox name should not contain a separator either, but I'll keep that in mind.

A test should check that each entry in the log-path dictionary lies under `AppDomain.CurrentDomain.BaseDirectory` when the setting is empty. It should also check that each entry ends with `Path.DirectorySeparatorChar`, and that a configured path without a trailing separator gets one. For mailboxes, it should check that the Inbox and clean-up paths resolve to the same folder whether or not `MailStorePath` ends in a separator. Finally, deleting a user should remove exactly that user's mailbox folder under `MailServer/MailStore/Mailboxes`.